The stored-procedure and query strings built across the service models put the session ID into the SQL without quotes. When the session ID is a non-numeric string, the SQL fails or misreads the value, so interview lookups and other searches break. The session ID should arrive as a proper string literal, and a missing session should still arrive as NULL.

Right now the SR_Get_Interview call here appends `Utils.GetSessionValue(Sessions.SessionID)` straight after `,@sessionID=`, with nothing around it. `@UserEntryID` works that way because it is numeric. The session ID is probably a textual token, though, and the bare value is not a valid literal for the procedure. The same pattern repeats in the grid, first, last, previous, next and search builders in other models, and in a raw `select ... from UserData where ... sessionID = ...` query. They all need the same treatment. I also still need to look over the other model files for more occurrences.

I'll route the value through `Utils.SingleQuotesExceptNull`. `valNull` is already used for the other parameters, but this helper's name suggests it wraps the value in quotes and leaves a null session as SQL NULL. That matters for requests without a session. I still need to check how the helper handles an apostrophe inside the value. A test should pin down both cases: a quoted `@sessionID='…'` when a session exists, and an unquoted NULL when it doesn't.